After a bill is paid and the POS moves on to the next one, the amount label ("金额：") does not reliably match the new bill's lines. It can keep showing the previous bill's total, or fail to change after an item is scanned. The cashier needs the label to show zero for an empty new bill and the right total once items are scanned. The POS checkout test should check this. It should also confirm that submitting a bill posts it to the sales tables: header, lines, payments with cash net of change, and staff.

In PosMain, the routine that loads the current bill shows the VIP and status, calls B2.DoSearch() when B2 exists, and then calls ShowAmount(). So the amount is worked out at the point where the loading routine returns, not at the point where the detail grid finishes refreshing. If DoSearch completes later, or if the grid is refreshed along another path that never goes through this routine (probably scanning an item does this), the label is computed from stale data or not recomputed at all. After checkout, the next bill can then show the old 418 total, or keep showing zero after a scan.

The fix is to tie the amount to the detail search itself. Where B2 is built and GetEditSubInit is called, I'll subscribe to B2.AfterSearch and call ShowAmount from the handler. I'll drop the trailing ShowAmount() from the loading routine so the label isn't computed twice, once possibly from old rows. I prefer this to adding ShowAmount calls after each place that scans or changes lines. Every refresh of B2 goes through its search, so one hook covers them all, and any future caller can't forget the call.

There is an edge case. When B2 is null, the old code still called ShowAmount and now nothing does. B2 is created in initialisation before the bill loads, so this is probably harmless, but I should check that no code path shows a bill before B2 exists. ShowAmount also has to cope with being called at every search, including an empty grid for a fresh bill, where it should print a zero amount. Moving the call out of the loading routine's try block also needs care. The handler runs in the search path, so I should confirm that an exception in ShowAmount there surfaces sensibly.

In the existing checkout test, after the bill is paid and pm.ItemId changes, I'll read lbAmount and expect "金额：" plus Func.ToRMB(0m). Then I'll scan J200-02-30 and expect Func.ToRMB(259m). Both values are captured inside the script and asserted afterwards. That way a mismatch fails clearly rather than just stalling the script.

While I'm in this test, I also want it to confirm that submission posts the bill. It should find the busretail row through tmpretail's masterid and check store S01, status 2, qty 3 and famount 418. It should check that there are two busretaildt lines, the first with SKU T100-01-M and the second with famount 220. For busretaildtpay, ordered by amount, 银行卡 comes first and cash is 318, which is 350 minus the 32 change. Finally, busretaildtemp should hold 王芳. These figures follow from the bill the test already builds, so the checks pin the posting without needing new setup.